Several NMEA 2000 messages that this module builds do not match the field layouts and units the standard defines, so other devices on the bus decode them wrongly. The generator messages carry an extra line entry and an unscaled power factor. The speed message has no ground-referenced speed. The navigation message packs its flags one bit wide and sends waypoint coordinates unscaled. The system time message sends time of day in whole seconds in two bytes. Each of these should be encoded with the correct widths, resolutions and positions so that receivers read the right values.

I am auditing the encoders in MakePGN against the published field layouts. Several of them write values at the wrong width or resolution, or put them in the wrong position. The errors are small, but together they mean a chart plotter or display shows nonsense for power factor, waypoint position, speed over ground and the time of day.

In the generator encoder the loop runs `For i = 0 To G.Numlines`. That sends Numlines + 1 line blocks, so the first block is probably an unused slot. The count and the existing line entries suggest the lines are meant to run from 1 to Numlines, so I will start the loop at 1 and not shift every index down. Later in the same block, PowerFactor is copied into a byte as it is. It is a fraction, so it becomes 0 or 1. I will scale it by 100 so the byte carries hundredths. A power factor of 1.0 gives 100, which fits. A negative value would still fail to convert, and I am not adding handling for that here.

The speed encoder writes water-referenced speed into bytes 1 and 2, then SensorType in byte 3 and 255 padding in bytes 4 and 5. The layout wants ground-referenced speed in bytes 3 and 4 and the sensor type after it. I will take that value from BS.NotUsed1, scaled by 100 the same way as the first speed, and reuse SPD and P for it. Byte 5 becomes the sensor type, and Length stays 6. The name NotUsed1 is unclear for a field that now carries data. Whoever fills that structure needs to check that it really holds ground speed in the same units as the water speed.

In the navigation encoder the flag byte gives BearingMag, perpXd, CircEntered and CalcType one bit each. The layout gives each of them two bits, so the multipliers become 1, 4, 16 and 64 and the comment has to say the same thing. Each flag must still stay within 0 to 3 or it carries into the next flag. WPlat and WPlong go into Int32 fields without scaling. I will multiply them by 10,000,000 to match the 1e-7 degree resolution used for position elsewhere. A longitude of 180 gives 1.8e9, which is still inside the Int32 range, so no overflow is expected for valid coordinates.

The system time encoder splits the Unix timestamp into days and a remainder in seconds, then writes only two bytes of that remainder. The time field is four bytes at 0.0001 s resolution. I will multiply the remainder by 10,000, write all four bytes of TT into Data(4) through Data(7), and set Length to 8. The largest remainder, 86,399 seconds, gives 863,990,000, which fits in a UInt32. I also need to update the worked example in the comment to 496,000,000. I still need to check that Msg.Data is allocated with room for index 7.

Tests should pin the exact bytes of each message. For the generator, one line should produce exactly one block, and a power factor of 0.85 should encode as 85. For speed, water and ground speeds should land in their own byte pairs, with the sensor type in byte 5. For navigation, flag values of 3 each should give 255, and 45.5 degrees latitude should give 455,000,000 in little-endian order. For system time, a fixed timestamp of 1,000,000 should give DD 11 and TT 496,000,000 across four bytes, with a length of 8. That test needs the clock read to be injectable, or it has to check the encoding arithmetic separately.